In the Stage 3 preview's blast-awakening sequence, the camera lookup holds an intermediate local user variable that is only used to reach the scene camera. I'd like this inlined so the routine is shorter and easier to read, with behaviour unchanged.

Right now the coroutine freezes the body. It stops weapon actions and motion, disables TargetLock, zeroes gravityScale and velocity. Then it stores LocalUserManager.GetFirstLocalUser() in a local `user` whose only job is to reach cameraRigController.sceneCam. After a 0.3 second wait it places a point 12 units in front of that camera. The `user` local adds nothing, so I'll fold the call chain into the single `camera` assignment. I'll keep `camera` as its own variable because it is used after the yield.

Behaviour stays the same. The lookup still runs at the same point, before the WaitForSeconds. If there is no first local user, or it has no camera rig, it still fails with a null reference, just as it did before. I'm not adding guards here, because that would be a separate change. Nothing else should need to change, but I'll probably check that no later part of the coroutine uses `user`. An existing run of the preview should behave the same as before.